The asset-loss entity TBrAssetLoss does not line up with the other EpsInterface business entities. It marks its unset boolean flags with a different CoBooleanType "not set" member than the one the others now use. It also cannot be passed through .NET serialization. It should follow the shared convention, so it can be serialized and compared consistently across modules.

TBrAssetLoss derives from TBoDatum and has a binary serialization path. Yet the class itself carries no [Serializable] attribute, and the runtime does not inherit that attribute from the base type. The constructor sets m_LossState and m_IsFail to CoBooleanType.Invalid to mean "not set". Other entities, such as TBrSubjectContentInfo and the teaching-homework entity, are being moved from UndefineInt and Unknow to a single CoBooleanType.Unknown. The new TBrTemplateResource and TBrSystemApplicationConfig use that member too. So I switch both fields, and the comment above them, to Unknown. I keep the semantics the same: a third state separate from true and false. I add [Serializable] as the sibling classes do. The Galnolor.EpsInterface.Login using appears unneeded, so I drop it.

Some other code may still compare against Invalid, for example query-building code that skips unset flags, or serializers and default checks elsewhere in this file. I need to search for those and update them. Otherwise a default-constructed object would suddenly send LossState or IsFail as a filter. A test should check that a fresh TBrAssetLoss reports Unknown for both flags. It should also round-trip the object through binary serialization with the flags unset.